The series update check wraps its Kavita database queries in async lambdas that only await a single call and return its result. The extra async/await layer adds noise and a redundant state machine. Simplify these retry-wrapped queries so they read plainly while keeping behaviour, retries and cancellation exactly as they are.

Today the max-series-id lookup and the per-floor slice query both pass ExecuteWithRetryAsync a lambda of the form async () => await query, and the slice one even uses a block body with a return. Each lambda does nothing except await one EF Core call, MaxAsync or ToListAsync, and hand back its result. The retry helper already takes a delegate that returns a task, so the lambda can return that task directly. Dropping async/await removes a compiler-generated state machine and makes the code shorter without changing what it does.

Eliding the await is fine here because there is no using block, try/catch or extra code after the call that would need the lambda to stay active. Exceptions still surface when ExecuteWithRetryAsync awaits the task. The cancellationToken stays on both the query and the retry call. The filter on floorValue and sliceLibraryIds and the ordering by Id are not touched. The same cleanup is probably going on in related code, such as the direct kavitaContext.Users access and the simpler returns in the admin settings page. Existing tests for baseline and slice results should pass unchanged. A useful extra test is that a transient failure inside the query is still retried.